In this view's code-behind, a few local variables have names that say nothing about what they hold. The button-resizing loops call each button `uie`. The configurator-code import keeps the decoded system in `csys`. A reader has to trace each declaration to learn what the name stands for. This fits a wider tidy-up in the view models and object models, where names like `aaa`, `ats` and `druid` are also being replaced. Please give these locals descriptive names so the layout and import logic reads clearly. Behaviour must stay exactly as it is.

The view has two loops that resize buttons. One runs over the buttons directly in a grid. The other runs over the buttons inside a wrap panel within that grid. Both pick the width by comparing `grid.ActualHeight` against 300. Below 300, the width is `grid.ActualWidth / 2.1`. Otherwise it is a fixed 32. The loop variable in both is `uie`, which probably reads as "UI element". That is vaguer than the declared type, since the loops already filter with `OfType<Button>()` and declare the variable as `Button`. Naming it `button` states what it actually is.

The configurator import works like this. `DecryptConfiguratorCode` is called with `apnview.ConfiguratorCode` and writes its result to an out parameter called `csys`. When the return value is 0, the code walks `csys.modules` and matches each module on its ident code. If more than one ident matches, it chooses by system type, mapping `csys.type` to a text such as "AP-I". It then adds the module and shifts the id by one when the type is AP_A. The name `csys` takes a moment to decode, while `configuratorSystem` repeats the type name and reads at once. I leave `res`, `mod`, `idents` and `identsys` alone. They are already clear enough in context, and limiting the scope keeps the change easy to review.

I considered a larger refactor. The two button loops share the same width logic and differ only in the alignment used in the small-height branch: Center in the grid loop, Left in the wrap loop. A shared helper is tempting. It would mix a behavioural restructuring into what should be a rename, though, and the alignment difference would make the helper take parameters. I'm keeping this purely about naming. The sibling files get the same treatment: `qa` becomes `RunPDDiagnostics`, `aaa` becomes `lineStartDevice`, `invar` becomes `isduData`, `ats`/`ats_` become `elapsed`/`elapsedText`, and `druid` becomes `diagIdHex`.

The edge cases to watch are the ones a rename can break. First, no new name may shadow or collide with another identifier in the same scope. `button` and `configuratorSystem` are probably new in their scopes, but I'll confirm that neither method already has a field or local with those names. Second, every use must be updated. That covers the out argument, the `foreach` over `modules`, the `switch` on `type` and both `AddAPModule` calls, since a stale `csys` would fail to compile rather than misbehave. Third, the null initialisation before the out call stays as it is. The `res == 0` guard before dereferencing stays too.

Nothing outside these methods refers to the locals, so no callers, XAML bindings or other files depend on them. `qa` in the other file is a private method, and that rename probably needs a check for any string-based or reflection references. That belongs to that file, though.

A test here would only pin down unchanged behaviour. At a grid height under 300, buttons get `ActualWidth / 2.1`. At 300 or above they get 32. Wrap-panel buttons are Left-aligned only in the small case. For the import, an AP_A configurator code should yield module ids offset by one, and other types should keep their ids. A successful build plus these existing behaviours is enough.